The typed `CompanyDataTable` in the CRM demo dataset is incomplete. It declares itself enumerable and already configures its commands and column mappings, but it has no typed column accessors, no row count or indexer, and no way to create or read company rows with typed properties. Callers have to fall back to raw `DataRow` access by column name, and the class probably does not build at all. I want the Company table to offer the same strongly typed surface as a normal typed dataset table, including a typed company row whose properties match the table's thirteen columns.

As it stands, `CompanyDataTable` is a partial class deriving from `MySqlDataTable` and declaring `System.Collections.IEnumerable`. Its visible body starts with the documented routine that builds the schema and the select, insert, update and delete commands, and ends by adding table mappings up to "Fax". That routine refers to column names, but the class has no backing fields for them, no constructor that sets `TableName` and runs the init sequence, and no `GetEnumerator`. Unless another partial supplies these, which I still need to check, the type cannot satisfy its own interface and nothing can use its columns by type.

The cause is simply that the standard typed-table members are missing. I will add one private `DataColumn` field per column: CompanyID, CompanyName, PrimaryContact, Web, Email, AddressTitle, Address, City, Region, PostalCode, Country, Phone and Fax. Each gets a read-only `...Column` property. I will also add a constructor that sets the name "Company" and wraps `InitClass` in `BeginInit`/`EndInit`, plus `Count`, an int indexer returning `CompanyRow`, `NewCompanyRow`, overrides of `NewRowFromBuilder` and `GetRowType`, a virtual `GetEnumerator` over `Rows`, and a static `GetTypedTableSchema` that delegates to `CrmDemoDataSet.GetTypedTableSchema(xs, "CompanyDataTable")`. I still need to confirm that this dataset-level helper exists with that signature.

Next comes a `CompanyRow` class deriving from `DataRow`. It caches its owning table in an internal constructor that takes a `DataRowBuilder` and exposes one typed property per column. I am keeping this in the same shape the neighbouring `PersonContactDataTable`, `ProductsDataTable` and orders table are getting, rather than inventing a lighter wrapper or generic accessor. Consistency across the dataset matters more here than brevity, and code elsewhere probably expects the `XColumn` and `NewXRow` naming.

The edge cases are in the getters. CompanyID is the key, so I treat it as never null and cast straight to `int`. Every other property, including PrimaryContact, which is an `int`, wraps the cast in a try. A DBNull value then surfaces as a `StrongTypingException` saying "Cannot get value because it is DBNull.", instead of a bare `InvalidCastException`. Setters just assign through the column indexer. The column types created in `InitClass` must agree with these casts. In particular PrimaryContact has to be an int column and the rest strings, or the getters will throw on valid data, so I'll re-read the column construction there.

Outside this file, the other partial declarations of `CrmDemoDataSet` also repeat class-level attributes such as `Serializable`, `ToolboxItem`, `XmlRoot` and `GeneratedCode`. Partial declarations may not duplicate those, so they are being stripped from the other parts so that a single declaration carries them. Those other tables also gain their field and accessor blocks, and the orders table gains its `InitClass`. The remaining files get the same treatment, and the whole project should compile once they are all in place.

A test should build a `CompanyDataTable` and check that `TableName` is "Company" and that all thirteen column properties are non-null. It should then create a row through `NewCompanyRow` and confirm it is a `CompanyRow`, set and read back each property, and add the row so that `Count`, the indexer and enumeration all return it. It should also check that reading a null string or PrimaryContact raises `StrongTypingException`, and that `GetRowType` returns `typeof(CompanyRow)`.